The reports screen relies on the bare number 14 for two unrelated things. One is the "All exercises" choice in the exercise chips, the chart title and the comparison table. The other is the number of steps in an LTA assessment. A reader cannot tell which meaning is intended, and changing either one would quietly break the other. The file also has leftover "Chapter 7"/"Chapter 8" references, redundant namespace prefixes and unclear helper names. Clean this up so each meaning has a single named source, while reports, tables and printouts stay exactly as they are.

Today the reports page writes 14 in many places. The exercise chips use "14" as the key for "All exercises", and the same string is the default selection. ChartBlock and Comparison check ex == 14 to choose the "All Exercises" title and to make that row bold, and the Comparison loop runs from 1 to 14 inclusive. Separately, the LTA code uses 14 as a step count. It keeps only steps 1–14 when building an Assessment, labels step 14 "Two Hands (repeat)" in StepLabel, and in LtaTable treats indices below 14 as steps and those at 14 or above as groups, indexing GroupNames[i − 14].

These are two different concepts that happen to share a value. The exercise id is a sentinel that ReportMath.Value understands as "across all movements". The step count belongs to the LTA protocol. I want each to come from the Core type that owns it: ReportMath.AllExercises for the sentinel and LtaMath.Steps for the protocol length. I would rather not add local constants in this file. The task planner and the result label in other files also need the step count and already use LtaMath, so the number should live once in Core next to MovementOf and RepetitionsOf. The sentinel belongs next to Value, which interprets it. Both must stay 14 so that chip keys, stored plans and existing records behave exactly as before.

One coupling deserves a look. In Comparison the loop bound ex <= AllExercises assumes the real movement ids run up to one below the sentinel, with the "All" row coming last. Naming the bound makes that assumption visible, but I am not changing the iteration. In LtaTable the index split into step rows and group rows depends on LtaMath.Items returning exactly Steps step items followed by one item per group. That probably holds, but I should check it against Items before relying on the name. The chip key must still round-trip: it is written with ToString(Ci) and read back with int.Parse(..., Ci), so both sides use the invariant culture.

While I am in the file, there is a using Dorlerio.Core at the top, so the Dorlerio.Core.ReportMath and Dorlerio.Core.LtaMath qualifications are just noise, and I will drop them. pickSplit is badly named and breaks the method casing convention. It returns the best repeat, meaning the lowest mean, of one short-test kind in a visit, so BestRepeat says what it does. The fmt delegate becomes visitLabel. The "Chapter 7"/"Chapter 8" phrases refer to nothing a reader can find, so the summaries should describe the content instead, such as "the LTA comparison".

Elsewhere, the same step count appears in the plan builder (the step loop, and enabling feedback sound only on the last step) and in the result summary label. Those should switch to LtaMath.Steps too. A few unrelated names get tidied in neighbouring files: next_, labeltype and certW. The screenshot helper's frame codes are written as 0x50/0x51, which are the same values as 80/81. The result-summary field comments are rewritten to describe Variability, LatePercent, EarlyHits and LateHits, including their sign conventions.

A test should pin the values. ReportMath.AllExercises must equal 14 and LtaMath.Steps must equal 14, so that saved chip selections and stored LTA steps still line up. ReportMath.Value with the sentinel should still aggregate across all movements. StepLabel(LtaMath.Steps) should return "Two Hands (repeat)". An LtaTable built from full Pre/Mid/Post assessments should produce the same number of rows, with group rows starting right after the last step.